When the saved form information cannot be decrypted, the restore step fails and leaves the "FormInformation" file open. The handle then stays locked for the rest of the session. Later attempts to read or overwrite that file can fail. The file should always be released when reading it fails.

Right now the method opens a StreamWriter on m_FileName and then, inside the try, creates a DES decryptor. If "FormInformation" exists, it opens a FileStream on it, wraps that in a CryptoStream and a StreamReader, and reads. The FileStream is a local declared inside the if block. If decryption throws partway through, which happens with a file it cannot decrypt, control jumps to the bare catch. That catch only calls writer.Close(), and the read stream is out of scope there, so it is never closed.

I'll declare fsread as null before the try, assign it inside the if, and close it in the catch when it is non-null. The null check covers the case where the file doesn't exist or the exception comes before the open. Closing the FileStream is enough to free the handle; the CryptoStream and reader wrapping it hold no OS resource of their own.

A finally block would be cleaner, but the catch already holds the cleanup. The success path probably closes things itself, which I should check. A test should feed a corrupt "FormInformation", call the method, and then confirm the file can be opened for writing or deleted.